The download-file step of the update list treats FTP access as failed only when the server answers FileActionOK, so it can carry on after a real failure. A file whose checksum doesn't match the list is still installed, and an exception mid-download leaves the file and the FTP connection open. A failed or mismatched download must leave nothing new behind and report failure.

Right now the code calls clsFtp.DoAccess and logs "DLFILE Access NG" only when the status is FtpStatusCode.FileActionOK. A download request that works probably returns OpeningData, so the test is backwards and real errors slip through. DoAccess can also hand back a status when the response never came, which the related FtpCom change makes FtpStatusCode.Undefined. On the early return the FtpCom object is never disposed. The GetFileData loop has no protection, so an exception skips closing clsFileStream and disposing clsFtp. Nothing compares the finished file with the CHECK_SUM field of the command, so a file the server changed since the list was built gets installed and recorded through DoAction_DownLoadFile_StatUpdate.

I'll treat anything other than OpeningData as failure and dispose before returning. The read loop goes inside try/finally so the stream and connection are always released. Once the stream is closed, I'll compute FileStat.GetCheckSum on the local path. On mismatch I log it, delete that path, and return false before the status update. A sibling file has the same flow and needs the same fix.

One edge case needs a look. If the file already existed locally, deleting it on mismatch removes the old copy as well, because it is the same path. The test should pin down three cases: a file missing on FTP leaves the old copy as it was, a file changed on the server leaves nothing behind, and an unreachable FTP port installs nothing.